The macOS window class that the cross-platform UI layer uses has subjects for mouse-down, key-down, key-up and modifier-change events, but nothing sets them up or feeds them. Keyboard input therefore never reaches subscribers. Callers also cannot set the window's top-most behaviour or its style through the window itself. The window should create its event streams when it is constructed and publish key events to them. It should also offer a way to apply a top-most mode and a window style, so shared UI code can drive native windows.

EPWindow declares isMouseDown, keyDown, keyUp and flagsChanged as fields, but nothing assigns them. Any subscriber or OnNext call would hit null. I will add a constructor that creates them. isMouseDown becomes a BehaviorSubject seeded with false, because a window starts with no button held. I will then override KeyDown, KeyUp and FlagsChanged so each pushes getKeysFromEvent(ev) into its subject, as the held modifiers plus the key. The overrides do not call the base method, so the events are consumed rather than forwarded up the responder chain. I will record that in the doc comment because it is deliberate. For top-most mode and style I will hand off to the existing NativeUI.TopMostModeHandler and NativeUI.WindowStyleApplier. I will not duplicate their logic on the window.

The unqualified types TopMostMode and Style need the CrossPlatformUI import changed to `using static`, which suggests CrossPlatformUI is a static class (an F# module) rather than a namespace. The sibling files switch in the same way, and the other imports in this file are probably worth a check. A test should confirm that a fresh window reports false on isMouseDown, and that a synthetic key event produces exactly one tuple on the matching subject.